The Timesheet tab does nothing useful yet. The week shown is never loaded from or saved to the local timesheet store, the day and week totals stay empty, and a week cannot be published to the company timesheet log. Users need the tab to show the chosen week's lines, keep their edits, show running totals and draft/published state, and let them publish the week.

This file holds a hand-kept list of control fields for the prompt: the Timesheet tab controls, the Tasks tab controls and the project list. Several of them, such as WeekDisplay_TB, WeekStatus_TB, TimesheetListView, the per-day total TextBlocks, Week_Total_TB, Timesheet_FreeLimitBanner, JobList_ListView and Project_FreeLimitBanner, are probably never tied to real markup, so code that reads them would get nulls. I am adding a new partial of TimeSheetPrompt that loads the week into an observable collection bound to TimesheetListView, writes WeekDisplay_TB and fills the totals. For that, these controls must be real named elements in the markup. The markup compiler then generates their fields, and a second hand-written declaration with the same name would not compile. So I drop these declarations here rather than keeping them and assigning them by hand with FindName. Every other field in the list stays as it is.

Loaded fires each time the tab is shown, so the week must load only once; I guard on the repository already existing. Publishing goes through the repository, which upserts each entry into the company log under the local EntryID, so publishing again updates rows instead of duplicating them. Tests should pin down that a week saves and reads back, that saving a week replaces its entries, that the list of weeks comes newest first, that only the given ids are marked published, and that sync copies entries in both directions with the newer save winning.